Module results are hard to read from the typed result wrappers. Asking an output for its value returns nothing until something else has filled it in, even when the owning result object already holds that value. The copied result also reports the cycle ID where the process ID belongs. Double-valued result entries come back with no values. Callers need outputs that resolve on demand, correct process IDs, and populated double arrays so that their own result classes work.

Today GetOutputValue only returns `value` if something has already assigned it. When the output is attached to a result object (RefModuResults), that object may already carry the data, either as a property named after the output, which is how a caller's typed result class such as a CModuleResultBase subclass is written, or as an entry in astModuleResultInfo on a COriginalModuleResult. So when nothing has been assigned yet and a ref object and a non-empty Names exist, I will look up Names[0]. I check for a property first, because that is the typed-class case. Otherwise I scan the original result entries, fetch each entry's values through ModuleManager.GetValueFromServer, and take element 0 of the entry whose name matches. I assign only when the result really is a T, so a type mismatch or missing entry leaves the old behaviour untouched. After that isValueAssigned keeps the lookup from running again.

Two small bugs sit nearby. The result copy sets nProcessID from nCycleID, and that should be nProcessID. The native-to-managed conversion has an empty branch for doubles, so pDoubleValue never gets filled. It needs IntPtr2Ts<double> over nValueNum, matching the other types. Tests should cover a typed result class with int lists, floats, strings and images, check that the callback carries the right process ID, and check that double values survive the conversion.